Two helpers give wrong answers for signed or full-width inputs. `HiWordOfDoubleWord` returns the wrong high word for negative integers: 0xFFFE0000 should give -2, and `int.MinValue` should give `short.MinValue`. The ulong overload of `InvertBits` leaves the top bit alone by default, so inverting 0 does not yield `ulong.MaxValue`. Callers doing register or word manipulation need plain two's-complement results.

Today `HiWordOfDoubleWord` takes `Math.Abs(doubleWord)` and, for a negative input, ORs in bit 31. The result is sign and magnitude, not two's complement: -1 becomes 0x80000001, so its high word is 0x8000 instead of 0xFFFF. `Math.Abs(int.MinValue)` also throws an overflow rather than returning anything. Masking and widening to long cannot repair a value that was wrong from the start. An arithmetic right shift by 16 on the int already keeps the sign and yields exactly the high word, so I can replace the whole body with that single cast. Tests should pin 0xFFFE0000 to -2 and `int.MinValue` to `short.MinValue`.

For the ulong `InvertBits`, the default `numberOfBits` of 63 looks copied from a signed version that keeps the sign bit. ulong has no sign bit, so the default should be 64. I still need to check that the mask construction handles a 64-bit width without the shift count wrapping, since in C# `1UL << 64` wraps to 1. A test should show that `InvertBits(0UL)` returns `ulong.MaxValue`. I'll also document the new default.